The recorder code that builds application and element descriptors uses vague local names such as obj, toReturn and toBeReturned. These make the flow hard to follow and review. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

In the lambda that builds an ApplicationDescriptorElement, the result of GetApplicationInfo sits in a local called obj. That name hides that it is an ApplicationInfo whose Area and Windows become CombinedArea and ApplicationWindows. The null-or-empty-area guard returns null with nothing logged, as its comment says, and it reads better with a real name. I'll rename obj to appInfo in the guard and in the object initializer. The sibling recorder file has the same problem: toReturn holds the descriptor element and toBeReturned holds the ElementInfo, so those become element and elementInfo.

This is a pure rename. The conditions, the null returns, the SelectionResult handling and the rendering logic all stay the same, so no new tests are needed. Existing recorder tests should still pass unchanged. I should build afterwards to make sure no rename collides with a name already in scope in those methods, such as another local called element.